Three problems sit in the translation memory code. Word counts are wrong: GetWordCount counts runs of non-word characters, not words. The TMX export declares UTF-16 but writes the file as UTF-8, so tools that trust the declaration misread it. Exact-phrase search in SearchMemoryC treats regex metacharacters in the phrase as regex syntax, and it never finds a phrase at the very start or end of the stored text. Word counts should count words. Exported TMX files should really be UTF-16. Exact-phrase search should match phrases literally wherever they appear, including at the edges of the text.

GetWordCount uses the pattern \W+ to count matches. That counts separators, not words. "one two" gives 1 where it should give 2, and text with leading or trailing punctuation is off in other ways. Switching the pattern to \w+ counts maximal runs of word characters, which is the intended meaning. The TMX writer builds a StreamWriter from only the filename and the append flag, which writes UTF-8, while the header line says UTF-16. I could change the header to say UTF-8 instead. But the header is the documented contract, and other importers probably expect UTF-16, so I pass Encoding.Unicode so the bytes match the declaration.

In SearchMemoryC, the exact-phrase branch builds a StringBuilder that backslash-prefixes every character. That result is never used, and prefixing every character is wrong anyway: \w or \d become character classes. The pattern actually used concatenates cleanPhrase raw between \W anchors, so a phrase containing ".", "(" or "+" either mismatches or throws. I drop the dead builder and wrap the phrase in Regex.Escape. The \W on each side also needs a character to consume, so a phrase at position 0 or at the end never matches. I could rewrite the pattern with lookarounds or \b. Instead I pad memoryString with "." on each side, as the updated summary says TextContainsPhrase does. That keeps both search paths consistent, and "." is a non-word character, so it satisfies \W without changing interior behavior.

I also update the summary comment so it no longer describes the edge-miss behavior. Tests should cover these points. GetWordCount should return the right count for plain and punctuated sentences. An exported file should start with a UTF-16 BOM. SearchMemoryC with exactphrase should find a phrase at the start and at the end, match phrases containing regex metacharacters literally, and still reject a phrase embedded inside a longer word.